In 库存明细 (FrmStatWhsTabDetail), the saved column setting in ordsetcolumn is ignored after a query. A user who chose to show only 品名 still sees 仓库 and the other goods columns, because the results grid always shows everything. The grid should show only the columns the user picked, and a test should prove it.

After a query, the form sets MainList.AutoGenerateColumns to true, clears the columns and binds Mytable, so the grid builds fresh columns from the data. The column-setting logic (SetShow, which reads the user's ordsetcolumn rows) only flips Visible on the designer's column fields such as whsname, pdname, spec, barcode and pdlong. Those designer columns are gone after Columns.Clear(). The generated columns with the same names never get the setting, so they all stay visible.

I'll call SetShow right after binding. At the end of SetShow, for each designer column whose name exists in MainList.Columns, I'll copy its Visible onto the generated column. Keeping the designer columns as the record of visibility leaves the existing per-name branches unchanged. The Contains check covers data that lacks a column. Columns outside that list keep their default visibility. The test inserts an ordsetcolumn row for 'pdname' under the current orgid and invokes BeginWork. It asserts that no problems were recorded, that pdname is visible and that whsname is hidden, then deletes the row.